The SwarmServer link code in MeshAjaxServer no longer lines up with the shared protocol, logging and certificate definitions it depends on. It refers to severity, protocol block and certificate status names that the shared enums do not use, so the file does not build alongside the rest of the solution. Related code in the manageability and ajax servers is being brought in line at the same time. This file should use the shared names, keep the same block handling and handshake behaviour, and accept a peer certificate only when the shared validation reports no error.

Right now this class logs failures through CentralAjaxServer.Server.Debug with EventSeverity.ERROR. That happens in the connect path, the start path, the stream write catch, the auth send catch and certificate validation. The read loop drops the link before it reaches Connected unless the block type is TransferAuth or TransferAgentId. The command switch dispatches on TcpTunnel, AgentUpdateRequest and TransferAuth, and the auth message it writes is tagged TransferAuth. RemoteCertificateValidation accepts a status code of either OK or OK_OLD. Related code elsewhere in the solution is moving to EventSeverity.Error and Console, to ProtocolBlocks names such as USERAUTH, SMALLERROR and TCPRELAY, and to EnumCertificateStatus.NoError. This file still spells things the other way, so it is out of step with the shared types.

The fix is to use the shared identifiers and leave the logic alone. Each severity becomes EventSeverity.Error. TcpTunnel maps to TCPRELAY, which is the same name the manageability relay session uses for its tunnel case. AgentUpdateRequest maps to SELFEXE. TransferAuth maps to SERVERAUTH, and TransferAgentId maps to ERRORCODE. SERVERAUTH has to be used consistently in three places: the pre-connection filter in the read loop, the case that moves the link to Connected, and the header the auth sender writes. If any one of them uses a different value, the handshake never completes. I could add aliases in the shared enum so the old spellings keep compiling. I won't, because the other projects are already switching to the shared names and two names for one wire value would invite drift.

The certificate check needs the most care. Today two success codes are accepted. The shared status only offers NoError as the success value, and both the ajax server's own mtls check and the manageability server's check compare against NoError alone. So I'm collapsing the two-part condition into a single comparison against NoError and rewording the comment to match. Anything other than NoError still logs "Error: " plus the status message and returns false. A null certificate is still logged and rejected before the X509Certificate2 wrapper is built.

Everything around those names stays as it is. The length guards stay: len < 4 before reading a header, and len < 8 in the tunnel and SELFEXE cases. The tunnel id read and the ProcessCommand call at offset 6 with len - 6 stay. The auth block length of 6 plus the username bytes plus the single copies byte stays. Only the constants that label the blocks change. Some comments still describe the handshake using the TransferAuth and TransferAgentId names; they explain roles rather than drive behaviour, so I leave them for now.

Other code also needs a look. Any remaining users of the old ProtocolBlocks or EventSeverity names in the ajax server project would stop compiling the same way. The shared numeric values behind SERVERAUTH, ERRORCODE, TCPRELAY and SELFEXE have to be what the swarm peer actually sends. I can't confirm that from this file alone, so I need to check it against the MeshInterface definitions before trusting the renames as wire-compatible.

A test should pin down a few things. A link in a not-yet-connected state must accept a SERVERAUTH block and move to Connected. It must also accept an ERRORCODE block. Any other block type received before connection must dispose the link. The auth message must start with the SERVERAUTH type in network byte order, followed by the expected length. For certificate validation, NoError must return true, any other status must return false and produce an Error-severity debug message, and a null certificate must return false.